On the Blinds tab, switching between blind types leaves the first ID list in a wrong state: after passing through another type, the full 00–FF range can no longer be picked. For one type, the chosen unit code is not sent either. Each type should offer its full ID range and transmit the selected unit code.

The type-change handler for several blind types only makes selBlinds1ID1 visible, and in one case only sets its SelectedIndex to 26. It never refills the items, so the list keeps whatever the previously chosen type put in it. Another type, probably 18, fills a shorter list. Switching back then leaves too few entries, and setting SelectedIndex to 0x21 fails or picks the wrong value. I'd rather not rely on order. I'll clear and refill ID1 with the two-digit hex values 00 through FF in each affected branch and give it an explicit default of 0, or 26 where that is already the default.

Separately, the send routine's case list that handles the unit code skips 14. Type 14 therefore probably never encodes its unit code. Adding that case should place the zero-based unit into byte 7.

The test should check three things. Type 5 still defaults to "1A". After going 18 then 2, index 0x21 can be selected and lands in byte 4. For type 14, unit "5" yields 0x04 in byte 7.